Every save-data manager repeats the same steps to load its data: read the PlayerPrefs string, check that it is not empty, decrypt it, then deserialize the JSON. The managers that save do the same in reverse. Attendance is one of these copies. The save format should be handled in one shared place, so that all managers load and store their data the same way and a format change needs only one edit.

Today the attendance load sets m_lastRewardTime to DateTime.MinValue. It then reads Config.SAVE_ATTENDANCE_KEY from PlayerPrefs with an empty default. If the string is not empty, it runs Util.Decrypt and Json.Deserialize, casts the result to a dictionary, and parses "LastRewardTime" if that key is present. Roulette, items, quick slots, achievements and potions all repeat this same block.

I'll move the read, decrypt and deserialize steps into one Util helper that returns the deserialized object, or null when nothing is saved. Each manager then only casts the result and checks for null. Handling an empty string as null keeps the current behaviour: a missing save leaves m_lastRewardTime at MinValue, and so does a save that is missing the key. With this, the file no longer needs UnityEngine or MiniJSON. The saving managers get a matching write helper. A test should confirm three things: an empty save gives MinValue, a saved timestamp comes back from the helper and parses the same as before, and data written before the change is still read correctly.